The Core file imports several namespaces it apparently no longer needs, including ones under SolbeVex.MediaProxy.Common and SolbeVex.MediaProxy.Processors.Processing. Those imports should go so the file builds against the reorganised namespaces and its dependencies are clear, with no change in behaviour.

The file in SolbeVex.MediaProxy.Core has using directives for SolbeVex.MediaProxy.Common.Exceptions, SolbeVex.MediaProxy.Common.StreamingStatistics and SolbeVex.MediaProxy.Processors.Processing. I believe none of their types are referenced here, but I still need to confirm that. The other imports stay: Common.Threading, Buffers, Config.Provisioning, Format, Listeners, Streamers, the logging namespaces and System.IO. Related work is happening elsewhere. The listener code is switching from bare Common.Logging references to fully qualified SolbeVex.Common.Logging, probably because inside SolbeVex.MediaProxy the name Common resolves to the MediaProxy one first. Stale imports of MediaProxy.Common namespaces add to that confusion and may stop compiling if those namespaces shrink or move.

I am deleting the imports rather than adding aliases or placeholder namespaces, because an unused import serves no purpose. There is one edge case. If any code here uses an extension method or an exception type from one of these namespaces, removing the import makes the build fail, or an extension call binds to a different overload. I need to check for that. The test is a clean build with unchanged runtime behaviour.